When the plugin builds its access control configuration from the Access Management Server, a camera defined there probably shows up as an element in XProtect. Cameras are not access control hardware and should be left out, just as workstations already are, so operators see no misleading elements.

The configuration test already checks several things: the door state categories, the UNLOCK, GRANT and DENY command types, that AMS1 is the single server, and that the workstation entries WS_NT and WS1 are kept out of the element list. A camera entry from the server is probably still being turned into an element. XProtect manages its own cameras, so an access control element for one would at best duplicate it and at worst confuse it. I want cameras excluded when elements are built. The filter should probably go by the kind of device, not by its id, so that any camera is dropped and not only the one in the test data.

The fixture data needs a look. If it has no camera entry with id CAM1, I add one, so the check actually tests something. Then the test asserts that no element has the id CAM1, next to the existing workstation check. The other assertions stay as they are and should still pass, which confirms that the filter removes only the camera and leaves the doors, commands, server and units untouched.